Importing a member CSV only works for the layout our own "管理者CSV出力" writes. The import screen lets the user pick other formats: the same file without フリガナ, the file made from the master with licence number and limit, one with 所属1コード, or the other system's ID-and-name file. Today all of these are read as if they were the full layout. Columns land in the wrong fields, for example a licence number read as フリガナ, and rows are refused for having too few items. Each format chosen in the setting should be read with its own columns.

Right now the reader copies every non-skipped row into a fixed array of ITEM_COUNT (12) items, padding with empty strings and trimming, and assigns them by position: item 0 to CrewInformationID, 1 to CrewInformationName, 2 to CrewInformationNameKana, and so on up to ICCardNumber at 11. If row.Length is below 12, the row is refused with FILE_CREW_IFNO_ITEM_COUNT_ERROR. That is correct only for the file OutPutCrewInformationCsvClass writes. The setting GlobalData.Setting.CSVSection.crewListCSVFormatCd, which the import screen uses to say which format the file is in, is ignored here.

The cause is that the column order is hard-coded, so the reader has no idea which format it is reading. A format-137 row of ID, name, licence number and limit would put the licence number into CrewInformationNameKana and the limit into LicenseNumber. It would then be refused because it has 4 items instead of 12. The licence update would never see the right values.

My plan is to describe each format as an ordered list of column headings, taken from the InputCrewInformation_Lang constants, and to map headings to fields in one place. Format 2 uses OutPutCrewInformationCsvClass.CrewCsvHeader directly, so reader and writer cannot drift apart. Format 1 is the same list with FURIGANA filtered out. Format 137 is ID, name, licence number and limit. Format 140 is ID, name and 所属1コード. Anything else, including 101, gets ID and name. The other option the code suggests is a per-format table of indexes into the twelve-slot array. That keeps the positional assignment but duplicates the writer's order and is easy to get wrong. Mapping by heading reads more plainly and lets format 2 follow the writer for free. I will make both the layout lookup and the field setter protected virtual, so a derived reader can add a format or a column without touching the loop. ITEM_COUNT goes away, and the minimum row length becomes layout.Length.

On edge cases, a short row still gets empty strings for the missing columns and is still refused through the same message. The count in that message still uses row.Length + 1, and I'm leaving that unchanged. Extra columns beyond the layout are ignored, which matches how the old code dropped anything past 12. A heading the setter doesn't know is silently skipped. The switch cases need the Lang headings to be compile-time constant strings, and I still need to check that. I also need to check that CrewCsvHeader uses exactly those same strings, or format 2 would set nothing. The layout is looked up per row, which is cheap. The setting does not change mid-file.

Anything else that referenced ITEM_COUNT needs a look, since it is public. The later checks, such as the licence update and group code checks, probably work unchanged, because they read the same InPutCrewInformationObject fields. Fields a format does not carry stay at their defaults, and I should confirm those checks treat them as "not given" rather than as errors.

For tests, the fixture should pin crewListCSVFormatCd to 2 explicitly, so existing cases keep the full layout whatever the default is. A new case should switch to 137 and import a row of ID, name, twelve-digit licence number and an eight-digit limit. It should assert that CheckCrewInformation returns 0, that the single UpDateLicenseObject carries that lic_no, and that lic_limDate is the parsed date.